The toolbar context-menu handlers in the chart form have meaningless parameter names, obj1 and obj2, instead of the usual sender and e. Every line that casts the menu item has to be read through that noise, which makes the toolbar visibility logic harder to follow and maintain. The handlers should use the standard event-handler names, and their behaviour must not change at all.

OnToolbarMenuCheckedChanged and OnToolbarMenuOpening take (object obj1, EventArgs obj2) and (object obj1, CancelEventArgs obj2). The checked-changed handler tests whether obj1 is a ToolStripMenuItem whose Tag is a ToolStrip. If so, it sets that strip's Visible from the item's Checked and records the same value in toolStripVisibility. The names do nothing to tell the reader that obj1 is the menu item that raised the event. The fix is to rename them to sender and e, which is the .NET convention for event handlers. The same kind of cleanup is happening elsewhere, where SetBarColor's arg0 becomes color.

I am only renaming, not restructuring. One could instead cast sender once into a local with a pattern match, but that changes how the code is shaped, and I want this to be a pure rename that is easy to review. The repeated casts stay as they are. Parameter names are not part of how the handlers are wired to events, because delegate binding ignores them, so the event subscriptions should not need any edits. The rest of each method body needs a look for any leftover use of obj1 or obj2, and the compiler will catch one if it is there. A test only needs to confirm that toggling a toolbar menu item still updates both the strip's visibility and toolStripVisibility, and that the menu's checks still refresh when it opens.